The booking view model's using block has grown stale. It imports namespaces that nothing in the file seems to need: the booking-payment models, settings and medication models, System.Threading.Tasks.Sources, and a static import of the common utilities. The imports should list only what the file actually uses, so its real dependencies are easy to read.

The view model in PHR_MVVM.ViewModels.Booking pulls in PHR_MVVM.Models.BookingPayment, PHR_MVVM.Models.Settings, PHR_MVVM.Models.Medication, System.Threading.Tasks.Sources, and `using static CustomActions.Common.Utilities`. Probably none of these is referenced in the body. The static import is the one to check most carefully. It lets unqualified member calls resolve without any visible link to Utilities. Before dropping it, I need to confirm that no bare call in the class binds to a Utilities member. If one does, removing it breaks the build, and the call would have to be qualified instead. The same applies to any type that might live only in BookingPayment, Settings or Medication.

The other imports stay as they are. That includes the Booking models, the Business DTOs, Prism, Xamarin.Essentials and the Resx translations. The same import tidying is happening in other files at the same time. This file's behaviour must not change. The test is a clean compile, plus the booking screens still opening and working as before.